After the point-styles collection wrapper has been handed to COM through its ComfromNet conversion, every later member on the same wrapper fails. The COM collection stays marked as acquired, so the next getter, setter or method cannot get it again. The conversion should give the caller the collection without leaving the wrapper locked, so the wrapper stays usable afterwards. The cleanup each member runs on exit should also behave correctly when the collection was never acquired or has already been handed off, rather than raising a second error.

Every member of this wrapper acquires the COM collection through the checked ComRadObject getter, which fills m_oComPointStyles. Each member then calls ReleaseComPointStyles in its cleanup, on both the success and error paths. ComfromNet is the exception. It goes through the same getter and returns the object, and its own comment says the field stays set until ReleaseComPointStyles is called. Nothing ever makes that call after a conversion. Because the getter is checked, it probably refuses to hand out the collection again while the field is set, so every later member on the wrapper is blocked.

I could add a matching release after each ComfromNet call site, but that puts the responsibility on every caller and is easy to miss. The simpler fix is to make ComfromNet hand ownership over. It reads the collection through the getter, keeps a local reference, sets m_oComPointStyles to null, and returns the local. The wrapper is then free again, and the caller holds the only reference. I still need to check the callers of ComfromNet to confirm they release the returned object when they are done, because the wrapper will no longer do it for them.

Once the field can be null in cases it wasn't before, the unconditional ReleaseComPointStyles calls in the cleanup blocks are a risk. This covers the property getters and setters and the methods that touch individual point styles. If the checked getter throws before assigning the field, the cleanup still runs with a null field. Releasing nothing there probably raises a second exception that hides the original one. I'll guard each of those calls so it runs only when m_oComPointStyles is non-null. That matches the intent the existing comment states: free the collection whenever it was acquired, so the next member can acquire it.

A test should call ComfromNet and then use an ordinary member such as a count or an indexer on the same wrapper, and confirm the member succeeds instead of being blocked. A second test should force the acquisition itself to fail and check that the original exception reaches the caller unchanged. It should also check that a following member can still acquire the collection. Logging in the cleanup blocks should keep running on both paths.